Saving the game gives the player no visual sign that a write is in progress. The saving icon exists but never appears during an actual save. When a save writes the global data or the current slot, the icon should show, so players know not to quit mid-save.

The save routine stores settings into Slot.Global when asked. It then calls Write on Slot.Global if parameters.Global is set, and on currentSlot if parameters.CurrentSlot is set. Nothing around those writes touches SavingLogo, so the icon only appears when something calls Launch and Stop on it directly, as the existing test does. I want to wrap the two disk writes with SavingLogo.S.Launch before and SavingLogo.S.Stop after. The logo's own cooldown then keeps it visible for a while afterwards, which gives a very fast write a chance to be seen. I guard on SavingLogo.S being non-null, because a save can probably happen in a scene or test without the logo. I also skip the icon when neither Global nor CurrentSlot is set, since nothing is written to disk in that case. I compute that check once so Launch and Stop always pair up.

The icon test should now trigger it through Slots().Save with CurrentSlot while timeScale is 0. It should assert that the image and camera are enabled, and that the icon stays visible for the cooldown counted in unscaled time.